A calibration map picked in the channel dialog does not yet show the ECU's table in a display. If you open a display, pick a map such as FUEL_MAP of the test device ENGINE and build a calibration-map control, the grid should fill with the ECU's cells laid out as load rows by rpm columns. Today the test device has no calibrations. The picked descriptor also does not reliably reach the window that builds the control. A table can also stay stuck before its first data arrives. This path needs to work and be covered by a display test.

Today the test device ENGINE that DisplaySession writes has no calibration tables, so the channel dialog has nothing to offer in calibration mode. The picker state also keeps separate fields for CalibrationType, Descriptor and ChannelDescriptor. Some windows read Descriptor or ChannelDescriptor while the picker fills another, so the picked map probably never reaches the control. The group tree also needs to know which name column to use for the current language. I plan to set that through FooterText in ChangeLanguage. Last, Waiting_First_Data has the same value as Arrivato_inizio_Tabella. A table that starts or is reset to "waiting" is then already "at its start", which likely blocks the first read. I am making it equal NotPreloaded instead.

I am not adding a second copy of the fields. I am making Descriptor and ChannelDescriptor properties that forward to CalibrationType, so every window sees the same descriptor. For the device data, I am merging the calibration editor's ENGINE.XML test tables rather than writing new fixtures. I add computed name and description columns for both languages and ELFVarType, because the display code probably expects those columns.

The test waits for the server node to connect. It then writes the map bytes into the ECU from 4006 (rpm 10, 20, 30; load 40, 50; cells 1 to 6). Next it opens an empty display, picks FUEL_MAP and builds a _CALIBMAP control. It checks that exactly one control exists and that its tipo matches. The key assertion is that Grid_New eventually reads "1,2,3 | 4,5,6": two load rows by three rpm columns. The test pumps messages until that text appears, since data arrives asynchronously.